Several helpers in the file-management code are hard to read because their local variables have cryptic or misleading names, or exist only to be returned on the next line. The buffer filled by GetShortPathName is called `longpath`. A variable called `foldername` holds a path. Names like `cre`, `acc`, `wri` and `sresource1` say little. One folder comparison calls ToString on a string. I want these places read clearly, with every method behaving exactly as before, so that later fixes to the path, share and shortcut logic are easier to review.

This is a readability pass with no change in behaviour. Several methods here carry locals whose names either say nothing or say the wrong thing. The worst case is in the shortcut code. A StringBuilder named `longpath` is handed to NativeMethods.GetShortPathName, so it receives the short path, and its text then becomes `shortpath`. Someone reading it quickly would think the long and short forms were swapped. I'll call the buffer `shortPathBuffer`. I can't simply name it `shortpath`, because that name is already taken by the string read from it.

The other renames follow the same idea: name each variable after what it holds. In getFileSharedPath, `foldername` comes from getSharedFolderName but is used as a folder path that gets combined with the file name. The result, `folderpath`, is really the shared path of a file. So I'll use `sharedFolderPath` and `sharedFilePath`. The caller that builds the shortcut target stores getFileSharedPath's result, so it gets `sharedFilePath` too. The two are in separate methods, so the same name causes no clash. In the SetFileTime wrapper, `cre`, `acc` and `wri` become `creationFileTime`, `accessFileTime` and `writeFileTime`. They are still passed by ref in the same order, and each is still left as a zeroed FILETIME when its DateTime is the default. In the network check, `sresource1` and `sresource2` hold the first segment after the leading two characters. That segment is the server name, so `server1` and `server2` fit. The IPersistFile cast named `myfile` becomes `persistFile`, since it is the COM interface and not a file.

Two spots hold a temporary only long enough to return it. In the drive-mapping branch, `normalpath` is a Path.Combine result returned at once. In the shared-folder lookup, `extrapart` is overwritten with the combined network path and then returned. Reusing `extrapart` that way is confusing, because the name stops fitting. Returning the Path.Combine call directly removes the temporaries without changing what is computed or the order in which it happens. In the special-folder check, Environment.GetFolderPath already returns a string, so the extra ToString before ToLower does nothing and can go.

I'm deliberately not touching the logic around these lines. That includes the case-insensitive ToLower comparison, the empty catch in the shared-folder lookup, and the fixed 255 capacity of the short-path buffer. Changing any of them would turn a rename into a behaviour change that needs its own review. The companion edits elsewhere follow the same rule: `bb`, `cached`, `rootnode` and the `code_item` indices get descriptive names, and unused or one-shot locals are inlined.

Edge cases are mostly about scope. Every new name has to be unique within its method and must not shadow a field or parameter. `shortPathBuffer` next to `shortpath` is the one place to double-check. Anything that refers to these locals by name, such as reflection or string-based lookups, probably doesn't exist, but a project-wide search for the old names is cheap, and a build will catch anything missed.

Existing tests should pass unchanged, and I'd like a few to pin the behaviour down. The mapped-drive case should give "\\srv\share\docs\a.txt" for "Z:\docs\a.txt" mapped to "\\srv\share". getFileSharedPath should return an empty string when the directory isn't shared. Two network paths on the same server should compare as the same resource. Setting only some times through the SetFileTime wrapper should leave the others untouched.